The upload progress texts of the service layer, such as "Uploading", "Compressing", "Searching alternative servers" and the log-file and database upload descriptions, come from a fixed resource file. They ignore the language the user chose, unlike the settings synchronization texts. These upload texts should be translatable the same way, so the whole service layer follows the user's language.

The upload contract code reads its progress strings from Resources, for example Resources.ctpUpload, Resources.cpaCompress, Resources.cpaSearchAlternativeServers and Resources.dcLogFileUpload. It also reads the log file search pattern, Resources.fpUploaded, from there. Those values are static and are not tied to the language handling in the Texts class. Texts is a LanguageItemsBase, and each property's LanguageItem attribute gives the English default. I am adding the upload strings to Texts under the same names, so the callers only change to Resources.Locale.Texts.Instance.X. I am also rewording the class summary, since it no longer covers only synchronization.

There is one edge case. fpUploaded ("*log*") is a GetFiles pattern, not a text the user sees. If a translator changes it, the upload would stop finding log files, so the doc comment should call it a pattern. "Compressing " keeps its trailing space because the file name is appended to it. dcDbUpload probably belongs to the database upload path, and that path needs a look so it uses the new property. A test should check that each new property returns its English default when no translation is set, and that "*log*" still matches the log files.